The parking lot manager's interface cannot be registered with or looked up through the project's service locator, because it is not recognised as a game service. Many other scene-wide systems are being made resolvable the same way. The parking lot manager should be resolvable like them, so callers stop needing direct references to a concrete manager. Its existing operations stay as they are.

Today IParkingLotManager is a plain interface. It declares adding and removing lots (adding twice or removing an unknown lot is ignored), existence checks for available and occupied lots, getters for an available, occupied or random available lot, and TryGetParkingLotById. It does not derive from IGameService in Template.Scripts.LocatorServices, so the locator probably will not accept it as a registration key. I'm making it inherit IGameService, the same way IParkingOpenPoints, IParkingElementsManager and the new IStorage, IStorageDoors, trash, time and gate interfaces do. That is less work than wrapping it in an adapter, and it keeps callers on the same contract.

The member signatures and the doc comment stay exactly the same. I'm only dropping the redundant public modifiers and moving to four-space indentation to match the sibling interfaces. The concrete manager probably needs to register itself with the locator, and its consumers should switch to resolving it. I still need to check both of those. A test should pin down that the registered manager resolves through IParkingLotManager and that the add-twice and remove-unknown behaviour is unchanged.